The user data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType declares the amount, quantity and unit-price division fields (KINGAKU_KUBUN, SURYO_KUBUN, TANKA_KUBUN) as nullable decimals. These fields should hold text codes instead. A numeric type cannot faithfully carry non-numeric or formatted division values through serialization.

Right now KINGAKU_KUBUN, SURYO_KUBUN and TANKA_KUBUN are typed as decimal? and marked [DataMember]. These "KUBUN" values are classification codes, not quantities. Storing them as decimals means any code with letters fails, and leading zeros are lost. It also means the serialized contract carries a number where callers and the backing data probably expect text. I am changing all three to string. I am not adding conversion at the edges, because the contract itself should describe the real shape of the value. The unit KUBUN property lies between them and I am leaving it alone here. Its type still needs a check so the four fields stay consistent.

Because this is a data contract, the change breaks every consumer that reads or assigns these properties as numbers. That includes mappers, stored-procedure parameter setup, comparisons and any null handling through .HasValue. Each of those has to be updated together with this change. Null still means "not set", but an empty string becomes a possible value, so callers need to decide how to treat it. A test should round-trip a non-numeric code and a code with leading zeros through serialization and confirm both come back unchanged.